On devices whose locale uses a comma as the decimal mark, the building info popup garbles or fails on growth values. Growth figures that should read like "12.5" come out wrong, or the click handling breaks. They should display the same on every locale. Also, when a store reaches its maximum level, the dark crystal price panel stays visible next to the "max" text. It should be hidden like the dollar and crystal prices are.

In the info popup, Growt and Growt_Now are formatted with ToString("N", nfi_1) to round them to one decimal. The resulting string is then fed back to double.Parse with no format provider, so it is read with the device's current culture. nfi_1 uses "," as its group separator. On a culture where "," is the decimal mark, "1,234.6" is misread or throws. The fix is to parse with the same nfi_1 that produced the string, so the round trip no longer depends on the locale. The default number styles for double.Parse allow thousands separators, so grouped values still parse. I could rewrite the rounding with Math.Round, but parsing with nfi_1 is the smallest change and leaves the "% 1 == 0" whole-number check as it is. nfi_1 must be configured before any of this runs, so its setup belongs at the start of Start. Game_Statistic's load parsing needs similar locale-proofing.

In both max-level branches, Dollar_Info and Crystal_Info are deactivated but DarkCrystal_Info is not, so the dark crystal price leaks through. I will hide it there as well. A test should switch to a comma-decimal culture and check that 12.0 shows as "12" and 12.5 as "12.5". It should also check that a maxed store shows no price panels.